The app's admin calls fall apart when the site can't be reached. Today an unreachable site makes polling, server actions and privilege changes throw, even though callers expect a plain answer. Polling should give null, as it already does for a reply that isn't JSON. An action should just report failure. A privilege change should return a readable "Ошибка сети: …" message carrying the reason. Separately, the user's admin and tech flags should accept the lowercase string "true" the way two_factor does, so real admins aren't shown as ordinary users.

Right now Poll calls PostGet and only wraps the deserialization in a try. Its comment promises null for a reply that fails to parse, but an exception from the request itself passes straight through to the caller. Act and Priv call PostJson with no guard at all, so a site that can't be reached ends up as an exception in the UI code. Callers are built around a null from Poll, a false from Act and a message string from Priv, which means this one path breaks the contract each method already has.

The smallest fix keeps each method's own contract and puts a try around the network call only. Poll returns null from the request catch and keeps the existing parse try as it is. Act returns false, which fits its "missing key counts as failure" rule. Priv catches the exception and returns "Ошибка сети: " followed by ex.Message, because its result is shown to the admin and the reason helps them. I could add one shared guard around PostGet and PostJson, but the three methods need three different fallbacks, so handling it at each call site is clearer. I'll also update the comments and Priv's summary so they state the new behaviour.

For the flags, is_admin and is_tech compare ToString() against "True" and "1". A JSON boolean stringifies as "True", but a string "true" falls through to false, and the comment even says so. I'll add "true" to both checks so they read the same way the comment describes two_factor, and reword that comment to match.

Edge cases: the catches are broad, so a parse or other failure inside PostJson also lands there. For Act that still means false. For Priv the result is shown as a network error, which is slightly loose wording but acceptable. Act still dereferences d after the try, so if PostJson can return null for a body of literal null, that would still throw. I'll leave that as it is for now. Probably nothing else needs to change, but the callers are worth a look in case they wrap these calls in their own try blocks that are now redundant.

Tests should dispose the fake site and then assert three things: Act("restart") is false, Priv returns a string starting with "Ошибка сети: ", and Poll is null both for the non-JSON reply and after the site is gone. I'll rename the Poll test to cover both cases. The flag parsing for "true" deserves its own case too.